On an editable field that has no new-screen indicator, tapping left of the value area still focuses the field first. The tap should skip focusing and go straight to the click handlers, as the comment says. Today this only works when the indicator exists.

Right now the skip-focus condition requires both clickPos and newScreenIndicator to be non-null before it tests either position range. The check `clickPos.X < ValueWidget.x1` is grouped under that same null guard, so it is never reached when newScreenIndicator is null. The result is that on an editable row with no indicator, a tap left of the value area leaves FirstClickEventHandled unset and takes the focusing path. That contradicts the comment, which treats the indicator tap and the left-of-value tap as separate cases.

The fix is to narrow the indicator null check so it covers only the indicator-range test. Then the left-of-value test depends only on clickPos being non-null. I would rather do this than add a separate branch, because the existing expression keeps one decision point. A null clickPos still falls through to focusing, and non-editable fields are unaffected.

Tests should cover four cases. First, an editable field with no indicator where a tap with X below ValueWidget.x1 sets FirstClickEventHandled. Second, an editable field with an indicator where a tap strictly inside x1..x2 does the same. Third, a tap at exactly ValueWidget.x1 does not skip focusing. Fourth, a null release position does not skip focusing.